In the Spa scene, finishing all eight steps on a girl brings the Next button into the line-up, but pressing Next does not record the Spa as completed in the game's global data. Other flows that check which scenes are done then see the Spa as unfinished. Pressing Next after a full session should mark the Spa as complete.

The existing spa test runs all eight steps, goes Back, waits, and only checks that Next has slid to about -68 on x. It never presses Next, so nothing confirms that leaving this way records the visit. In the scene builder, the spa's Right/Next button gets a position and nothing else, while Left/Back carries "Common_Return" and the nail scene's Next carries "Common_Complete". The completion path probably keys off that button ID, so a Next without it never reaches whatever sets the scene's complete flag.

I would give the spa's Next the same "Common_Complete" ID the nail scene uses, rather than adding spa-specific completion code, so both scenes behave the same way. I will extend the existing test rather than write a new one, because the state it already sets up is what is needed. After the position check, it clicks Next and asserts that GetCompleteScene(SceneStatusType.SPA) on GameGlobalData is true. The test name should also say that it checks this.